The PK race tests no longer match how the game behaves. The room test still starts the online race itself and says the race scene has no opponent car, but the scene now puts the other member on the grid as a mirror car and asks the server to start. The test should let the scene start the race and check that the other member's relayed car status really moves its mirror car. Both finish checks also wait for the match result to be non-null, so a result left over from earlier can make them pass before the new result arrives.

The room test opens UI_PKRoom on the map, gets the second member in, confirms, and loads the race as PVP. Its comment says the race scene does not place the other member's car, so setup stops before the start message. To get past that, the test calls net.ReqStartGame() itself, then has the member send StartGameUp and waits for game.HasGameStarted. After that it sends CommitCarStatusUp with speed 1 and percentageTravelled i, only to keep the connection alive, until the local car finishes. The race scene now does that setup on its own. It puts the other member's mirror car on the grid and sends the start request. Calling ReqStartGame from the test would send the start a second time and hide whether the scene does it. I take that call out and rewrite the comment to say what happens now: the race counts down once both members have loaded.

I also want the test to prove the mirror car works, not only that the connection stays up. After the start, I get the mirror car with RRApplication.Instance.OtherCars.GetPlayerCar(other.ToString()). I send one status with percentageTravelled 250000 and speed 1000000, then wait until mirror.Evaluator.TravelledPercentage is within 0.001 of 0.25. The wire value is probably fixed-point, scaled by a million, so 250000 should read as a quarter of the track. A tolerance is needed because the evaluator may smooth or interpolate the value. The keep-alive loop then sends 250000 + i with the same speed. Progress keeps rising from where the check left it instead of dropping back near zero, which could jerk the mirror car backwards or confuse its evaluator. The loop bound, up to 399 iterations of 30 frames, stays as it is.

The second problem is in both tests. Each waits with RunUntil(() => net.PlayersResult != null). HNetGameManager.Instance is a long-lived singleton. If an earlier test or an earlier match in the same run already filled PlayersResult, the wait passes at once. The following assertions would then read the old result, or race against the one still arriving. I should not reset the field from the test, since that means reaching into the manager's state. Instead I keep the array reference from before the finish and wait until PlayersResult is a different reference. In the car-status test I capture it right before ReqCompleteGame. In the room test I capture it right after getting net, before anything can produce a result. This only works if the manager assigns a new array for each result rather than filling the old one in place. That is probably true, since it is built from GameResultDown, but I still need to check it. If it is null at first, the check behaves the same as before.

Nothing outside the test file has to change, as long as the scene-side start and mirror placement are really in place. If the scene did not send the start, the test would now time out at the HasGameStarted wait, which is the failure I want.

The test should pin down four things. The race starts with no manual start request from the test. The mirror car for the other member exists once the race has started. A relayed status moves that car's travelled percentage to the expected fraction. The finish waits for a fresh result, not an old one.